The mask handlers in this text box control (date, phone/SSN, tax ID, IP address) each start by casting `this.Text.Length` to `int` even though it already is an `int`. The redundant casts add noise and may trip analyzer warnings. Please clean them up without changing behaviour.

Four methods, `MaskDate`, `MaskPhoneSSN`, `MaskTaxID` and `MaskIpAddr`, all open the same way. They store `(int)(this.Text.Length)` in a local `len`, then find the last separator with `LastIndexOf`. `String.Length` is already an `int`, so the cast and its extra parentheses do nothing. They only suggest a narrowing conversion that isn't there. I'll write `int len = this.Text.Length;` in each of the four spots.

I'll keep the explicit `int` instead of switching to `var`. It matches the surrounding declarations and keeps the edit to the one point. It's a pure compile-time simplification with no change in value or semantics, so there are no edge cases to think about. The empty-text case still gives 0 as before. Nothing outside these declarations needs touching. No new test is needed; existing mask behaviour tests, if any, should pass unchanged.